The heartbeat add-in's status checks for GetAbility (Tcon) and Get-Attention handle only format errors. If the RPC response is malformed JSON or lacks "errorcode" or "payload", the exception escapes and fails the whole heartbeat task. A bad response should instead log a warning and end just that one check, so the other checks still run.

Right now the GetAbility step and the Get-Attention step each wrap the request, the JObject parsing and the state checks in a try block. That block catches only FormatException and logs a warning. The existing comments already admit the gap. A missing "errorcode" or "payload" field makes the indexer return null, so ToObject or ToString then throws a NullReferenceException. Malformed JSON throws a JSON parse exception. Neither is a FormatException, so both propagate to the caller and take the task down with them.

I'm widening both handlers to catch Exception and keeping the same Info log of e.Message. I could add a handler for each exception type instead, but the set of types Newtonsoft and the RPC client can throw is open-ended, and the intent is simply that one bad response ends one step. Sibling files need the same treatment. Some switch to catching Exception, and one keeps its FormatException handlers but adds a bare catch after each of them. Their comments describing the old gap need updating too. A test should feed in invalid JSON and a response without "errorcode" and assert that the step returns after logging a warning rather than throwing.